The 2014 database upgrade step no longer compiles. It filters contacts with a `TipologiaContatto` enum and a `PecCertificata` member, and neither matches the contact-type enum now used in the model. The cleanup that strips spaces from email and PEC references must keep running on the current enum.

The upgrade routine loads every `Contatto` whose `Tipologia` is an email or a PEC and removes stray spaces from the reference. Today it compares against `TipologiaContatto.Email` and `TipologiaContatto.PecCertificata`. The rest of the model (`Fornitore`, `Soggetto`, the scheduler entity) is moving to `TipoContatto` from `TormeRa.Common.Enums`, with `EmailPec` as the PEC member and `Cellulare` for mobile phones. The old names therefore no longer match what `Contatto.Tipologia` is declared as. I'll import `TormeRa.Common.Enums` and switch the filter to `TipoContatto.Email` and `TipoContatto.EmailPec`.

I'm not adding an alias or a shim for the old enum name. The sibling files reference `TipoContatto` directly, and keeping one spelling across the model avoids ambiguity. An edge case to keep in mind is that the new `using` could clash with an existing type of the same name in this namespace; that still needs a look. A test should pin down that the upgrade trims spaces in both Email and EmailPec contacts and leaves other contact types untouched.